In the host's Lobby the card features are missing. The garage has no card screen (inventory, selling, composing, strengthening) and no equip screen. The stage select's card-reveal popup is never set, so the shop gets nothing to reveal bought cards with. These screens need to be built and wired so the player, and the command-driven tests, can open and use them.

Today the Lobby builder creates the gold, mineral and shop popups, the camp select, the stage select and the garage. Later it copies stage.m_PopupGetCard into the shop's ShopControl. StageSelect never assigns m_PopupGetCard, so probably that copy hands the shop a null. Garage builds the Mecanimal and pilot parts but leaves m_PopupCardControl and m_PopupEquip empty. Any flow that opens a card screen or reveals a card therefore has nothing to show.

I will build one card prefab up front: a card whose cover carries the stopped TweenAlpha that OpenCard starts. Both the pack reveal and the card screen copy from it. The reveal popup is built from that prefab and passed into StageSelect, which stores it. The existing shop assignment then picks up a real popup, but only because it runs after StageSelect. That ordering must stay, as must building the prefab before both users. I could let StageSelect build its own reveal, but Garage also needs the same prefab for CardScreen. Passing one instance down keeps them identical. Garage gains a card parameter and builds CardScreen from it with gold and mineral, and EquipScreen with the garage itself. Tests should cover paging and selling in the inventory, and composing three same-grade cards with the reveal's cover tween firing and the popup closing. They should also cover strengthening costs.